The "paid" variant of this book test fakes a purchase by writing an order row straight into the store with hand-picked values. That skips the backend's real ordering flow, so the test can pass even if placing and confirming an order is broken, or if the stored order differs from what the backend really writes. The paid state should come about the way a real purchase does.

Right now, when `paid` is true, the seeding lambda adds an `OrderRow` for user 10001 and book 10102, with Id "50001", Amount "990", Status "1" and a fixed CreateTime. It does this inside the store lock, before the app logs in. Those field values are my guess at what a completed order looks like. If the backend sets amount, status or time differently, or keys its lookups some other way, the test checks an order the app would never see. I'd rather let the backend create the order. I'll POST to generatorPreOrder with the userId and bookId, read `result.id` from the JSON reply, and then POST that id to updateSuccess. That is the same pair of calls a real purchase makes.

I'll put this in a small static helper next to `LogIn`. It builds an HttpClient on `ServerHost.Port(app.Server)` under the Order route. The call has to happen after the seed, because the seed sets the price and type level on book 10201, and before `LogIn`, so the app sees the paid order when the user logs in. It also has to happen outside the store lock, because the server takes that lock itself. The helper blocks on `.Result` and `.Wait()`, which is fine in a test. The test then needs to show that the "more" screen reflects the purchased book only when `paid` is true.